The personal driver view code is full of casts that add nothing, like typing a null default as `(TraficActivity)` or `(Infringement)` when reading a list entry. They make the code harder to read and hide the real intent. The code should say the same thing plainly, with no change in behavior.

When I read the last four-and-a-half-hour period from `daydata`, and when I toggle `ShowDetail` across `_dRoules.Infringements`, I pass `Get` an index and a null default cast to the element type. If `Get` is the generic list extension I think it is, taking the list and a default of the same element type, the compiler already infers that type from the list. The cast is then just noise. The other views carry the same kind of clutter: casts of `_dRoules` or `Rules` to `DriverInfringementRules`, and `(float)` on the tab offsets. They get the same treatment, since the rules field there is probably already typed as `DriverInfringementRules`.

Before I drop the casts, I still need to check that `Get` has no other overload, for example one taking an `object` default, that an untyped null could bind to instead or make ambiguous. Behavior must stay exactly the same. If `daydata` is empty, the index is `Count - 1`, which is -1. `Get` should still return the null default so the `ta != null` guard skips the block; I need to confirm that `Get` handles a negative index that way. A test should pin down both cases: an empty period list gives null, and the infringement toggles still reach every entry.